The scene-building scripts each carry their own private copy of the same small helpers: one to make a sized sprite, one to make an animated clip from it, and one to spell out frame names ("name 1", "name 2", …). The enemy prefab builder has versions without a depth argument, while the menu and game scene builders have their own. The copies can drift apart, so clips and sprites may end up set up differently depending on which script built them. I want one shared way of building these, used by the enemy prefabs as well. The built enemy objects should keep their names, sizes, positions and frame names.

In EnemyPrefabs, the private Sprite(name, parent, x, y, w, h) calls Make.Comp<exSprite> with only x and y, then sets width and height. Clip builds one of those sprites, adds a MovieClip through Make.Add and fills framesNames from the private Names helper. Names builds "name 1" … "name count". The menu and game scene builders call their own Sprite helpers with an extra z argument. So there are several copies of what is meant to be one operation. I'm moving the sprite, frame-name and clip-building helpers into Make, next to Comp and Fill, so every builder shares them.

Here every Sprite call passes z = 0, since these sprites never had a depth. I'm assuming Make.Comp's z defaulted to 0 before, but I should check that. Clip becomes a single call: make the sprite and hand its GameObject to the shared frame helper with the count. That helper takes the frame names from go.name, not from a separate string. This is equivalent because the sprite is named with the same name, including the double space in "enemy  fire". The shared helper also calls initialize() on the MovieClip, which the local Clip never did. That is a real behaviour change for the factory body and the fire and electro clips. I still need to confirm that initialize is fine to run at build time, before the object is a saved prefab. The enemy's own framesNames moves to Make.Names with the same output. The factory shadow and the health bar sprites keep their sizes and anchors.

The local Sprite and Names go away entirely, and the other scene builders switch to the shared versions too. A test should build the enemy list and check several things: the child names, the widths and heights, positions with z at 0, and frame names like "enemy electro 1" through "enemy electro 6". It should also check that each clip comes out initialized.